After a unit change, the offset warning tooltip can show wrong or misaligned per-channel offsets, for example when the set of available channels differs from what the device reports. Also, starting live measurement while an earlier acquisition task is still running can leave two readers active. Both should behave correctly.

Right now, after the temperature unit changes, the view model pulls _model.GetOffsetList() into a queue. It then rebuilds _offsets by walking _channelAvailable and dequeuing a value for each available channel, with 0 for the rest. That only works if the packed list has exactly as many entries as there are true flags, in the same order. If they drift apart, offsets land on the wrong channel, or Dequeue throws on an empty queue. A likely case is 4RTD mode, where the channel-available mask now also excludes channels above 4. I'd rather take a full per-channel array from the model through GetOffsets() than keep re-packing here. Other callers of the packed form still need a look.

Separately, the live-start command clears the chart and starts over without stopping the running task. I'll call StopTask() before ClearCommandExecute() so the old loop can't write into freshly cleared data. Tests should pin the tooltip offsets per channel for 4RTD and 8TH masks after a unit change. They should also check that repeated live starts leave a single task running.